The status-effect update code is harder to read than it should be. The divisor assignment uses a ternary on Hug whose two branches are identical, so it looks as if Hug and Drowsy are clamped differently when they are not. The per-frame fade weight is held in a variable called `environment`, a name that says nothing about what it holds. Please tidy both so the code reads for what it does, with no change in behaviour.

When an effect starts, its divisor is set through `kind == Hug ? Mathf.Clamp(strength, 1f, MaxDivisor) : Mathf.Clamp(strength, 1f, MaxDivisor)`. Both branches are the same expression, so the condition decides nothing. A reader could easily think Drowsy is meant to use a different bound. I'll replace it with a single `Mathf.Clamp(strength, 1f, MaxDivisor)`. This gives the same value for every kind. The `Drunk` line below it keeps its own `kind == Drowsy` test, because that one really does differ between kinds.

In the update loop, the value computed from `FadeIn` and `FadeOut` is the smaller of the fade-in and fade-out fractions, clamped between 0 and 1. The comment above it already calls it "the weight", but the variable is named `environment`. I'll rename it to `weight` everywhere it is used. That covers its declaration, the `Mathf.Min` update, the Hug interpolation `1f + (effect.Divisor - 1f) * weight`, and the Drowsy `drunknessInertia` maximum. I'll keep all the arithmetic the same so the two fade edge cases behave as before. A zero `FadeIn` still gives full weight right away, and a zero `FadeOut` still means the effect stops without fading out, which is how Hug ends.

A rename could also fix the misleading ternary by putting a different value in one branch, but I won't do that. It would change gameplay, and the request is only to make the code clearer. Nothing outside these lines refers to the local variable. A test should check three things: divisors clamp the same way for Hug and Drowsy, a Hug at half weight with divisor 2 gives 1.5, and a Drowsy effect still raises `drunknessInertia` to `Drunk * weight`, keeping the larger of the existing and new values.